The test harness always boots the game from the host's default first scene. That means tests cannot start in a different scene, such as the Sparrow example scene. Tests of Sparrow's example need to boot straight into it, the way a build's scene list would, without driving menus to get there.

Today TestGame takes settings, serverUp and dir. It loads the host Settings by reflection and sets PrefsPath and ServerPort. Then it creates DerbyStart.Game and boots it. The host now has a FirstScene setting that defaults to Scenes.Boot and can also be read from a first-scene line. TestGame has no way to pass that setting through, so every test starts at the boot scene. I want to add an optional firstScene parameter that defaults to null. When it is non-null, I assign it to hostSettings.FirstScene before the Game is constructed, because Game reads its settings at construction and boot.

I could write a first-scene line into a settings file instead. Setting the property directly matches how PrefsPath and ServerPort are already handled, so I'll do that. Leaving it null keeps the host's default, so existing callers are unaffected. The Sparrow tests should pin this down by booting with "SparrowExample" and checking that the example's GUI shows up on the first "show".